Starting a new project right after the program opens fails when the parameters dialog opens, because no inspection times exist yet. The dialog should open normally in that state, with no inspection times listed, so a first project can be set up. The numbering labels beside the inspection time boxes should also sit slightly narrower, so they stay clear of their text boxes.

When the parameters form records its starting values, Stored() joins the scalar parameters and then appends the first Ndata_INSP entries of INSP_T. At program start INSP_T is probably still Nothing, with Ndata_INSP at 0. Calling Take on a Nothing array throws before anything is shown, so the first new project breaks. I treat a missing array as an empty one inside Stored() with If(INSP_T, {}). With Ndata_INSP at 0 this appends nothing, which is the right record for "no inspection times". I could instead give INSP_T an empty array wherever the program initialises, but other code may test INSP_T for Nothing, and that needs a look before I change it. Guarding the one place that reads it here is the smaller change. If Ndata_INSP is ever larger than the array, Take simply returns fewer items, as it already does.

While in the constructor I narrow each inspection label from 28 to 26 pixels. Its text box starts at x + 30, so this widens the gap between them.

The new-project test should set INSP_T to Nothing and Ndata_INSP to 0 before asking for a new project. It should then confirm that the units dialog and the parameters dialog both come up, and that the project starts without an error.